Subtracting a negative BigNumber from an equal negative BigNumber, such as -305 minus -305, should give a plain zero. That zero should equal a default BigNumber and print as "0". It probably comes out as a negative zero today, which breaks equality checks and printing.

When both operands are negative, the subtraction operator tests left <= right. If that holds, it goes down the SubtractMagnitudes(-left, -right) path. Equal values therefore take that branch, and I expect the zero it produces keeps a negative sign. That zero would then differ from new BigNumber() and probably print with a minus. Rather than add a separate step to clean up zero's sign, I'll make the comparison strict, left < right, so that equal values fall to the other branch, which gives a positive zero. The constructor's negative path also needs a look, since -305 goes through it. I'll stop negating there, because long.MinValue has no positive counterpart, and store the magnitude of each remainder instead.

The new test in CommonTests builds -305 twice and subtracts. It should check two things: that the result equals new BigNumber() and that ToString gives "0". Between them these catch both a wrong sign and wrong digits. I'll also extend the class summary to mention BigNumber.